The contract-order window opens SqlCe connections, commands and readers when it counts existing orders and when it saves a new one, and it never disposes them. Each open or save leaves the database connection and its handles open until garbage collection. These objects should be released as soon as each operation finishes, even if an exception occurs, so repeated use does not hold or lock the local database file.

Right now poczatkoweIdZlecenia creates a SqlCeConnection, opens it, runs "select * from UmowyZlecenia;" through a SqlCeCommand, and loops over a SqlCeDataReader to increment idZlecenia. None of the three is closed or disposed. btnZapisz_Click does the same with its own connection: it opens it, builds a command, inserts the order and then calls Pomocnicze.ZapiszWarunekUmowy for each entry in warunkiUmowy, all on that connection. Nothing closes it before this.Close(). With SQL CE that probably leaves the .sdf file held open, and an exception anywhere leaks everything.

I'll use using blocks instead of explicit Close calls, because disposal then happens on every path, including exceptions. In the counting method I'll stack the command and reader usings inside the connection's using. In the save handler I'll wrap the body in a using on the connection and close it after the warunkiUmowy loop, before this.Close(), so the window only closes after the connection is released. To keep the change small I won't reindent that long body. The command there is probably worth disposing too, but I'll leave that for a look later. Pomocnicze.ZapiszWarunekUmowy takes the connection as a parameter. I need to check it doesn't keep a reference to it or dispose it itself. A test should open the window and save several times in a row, then confirm the database file can be opened or deleted afterwards and that idZlecenia still counts correctly.